The two NCM/classification save routines, gravaClasiteUnimake2 and gravaClasite2, connect using a fixed placeholder string. They ignore the database settings the application already holds. They should reach the same server, port, user, password and database as the rest of the data layer, so the saved rows end up in the right database.

Right now both gravaClasiteUnimake2 and gravaClasite2 pass a literal placeholder string to DB_Funcoes.DesmontaConexao before calling montaDAO. DesmontaConexao splits its argument on '*' and returns early when it gets fewer than five fields. So that literal either leaves the settings as they were or sets them to nonsense. Neither result reliably points at the configured database. The base class now calls the database field BANCODADOS instead of BANCO, and elsewhere the hardcoded connection strings are giving way to montaDAO built from the shared fields.

The smallest consistent fix is to build the argument from SERVER, PORTA, USER, SENHA and BANCODADOS, joined with '*' in the order DesmontaConexao expects. Calling montaDAO directly would do the same thing, but I'd rather keep the existing call shape. One edge case: if any of these values contains '*', the split shifts the fields. A test should set the five fields, call each routine, and check that CONEXAO names the expected host and database.